Elapsed-time labels for spans of a day or more show the wrong hour count. A value of 25 hours displays as "1:00:00.0" because the days are dropped. The label should show the full number of hours, so long recordings read correctly.

This converter turns a uint millisecond value into a TimeSpan, adding MSEC_ROUNDING first. For spans of an hour or more it formats with the custom "h" specifier. That specifier gives only the Hours component, which is the hours within a day and runs 0 to 23. Any whole days in the TimeSpan are therefore lost. The minute and second branches are not affected, because they are only reached when TotalHours is below 1.

I could add "d" to the format, but that gives a day notation where the hours branch should keep the h:mm:ss.f shape. Instead I'll write the hour count myself as (int)TotalHours and format only the rest as ":mm:ss.f", with the colon escaped as a literal. Truncating TotalHours is right here because the minutes and seconds follow it. Several sibling parsers use the same "h" pattern and need the same fix, including one of their comments. A test should pin 25 hours giving "25:00:00.0" and exactly one hour giving "1:00:00.0".